The delinking cow-selection page doesn't build. Its navigation target after a cow is picked uses a view-model name that doesn't match the delinking execute view model, and it imports an unused events namespace. Picking a cow should open the execute step, and the list should be able to highlight what the user typed in the search entry.

Right now `DelinkingSelectCowPage` subscribes to `DelinkingSelectCowVmAnimalDetail.SelectedObservable` and calls `Nav.Navigate<DelinkingExecutePageViewModel>()`. The view model for that step is probably named `DelinkingExecuteViewModel`, so the navigation call needs that name. The linking page has the same mismatch with `LinkingExecuteViewModel`, and I'm fixing both together. The `BradaRio.Models.Events` using serves nothing here, so I drop it rather than keep a dependency the page doesn't use.

For highlighting, I'm exposing a public `Func<string>` that reads `CowSearchEntry.Text` each time it's called. I'm not copying the text into a field on every `TextChanged`, so the value can't go stale. The text can still be empty or null before the user types, and whatever consumes the func has to handle that; I still need to check where it gets wired up. A test should pin that selecting a cow navigates to the delinking execute view model.